The visual builder does not compile. The segment end marker code reads the network's current ProceedingNodeNo, which nothing in the project defines. The connector branch of the lane width lookup calls a connector lane width accessor that is probably missing too. Please get the file building again without inventing data the network lacks. For now, no segment end marker should be queued. Connector lane widths should still be capped by a real width of the connector, taken at its to-link end, when that width is positive. Other lanes and links should keep their current widths.

Today AddSegmentEndMarker casts the link to LinkGeometry. It checks whether any start or end connector ID equals Network.CurrentVersionProceedingData.ProceedingNodeNo, and if so it draws a one-unit dot in the connector brush at the segment's centre-line start point. It tags the dot with a LaneAssignment and queues it in connectorVisuals for FlushEndMarkers. The node number it compares against is defined nowhere, so the condition cannot be evaluated and the class fails to build. I could swap in some other node ID, but I don't know what "proceeding node" should mean, and a guess would put markers in wrong places. So I'll make the method a partial void declaration with no modifier, which partial methods need unless they have a body. The class is already declared partial. With no implementing part, the compiler drops every call, connectorVisuals gets no segment markers, and FlushEndMarkers adds nothing of this kind. The body can later be placed in VISSIMVisualBuilder.2.Aside.cs once the data exists, and the doc comment should say so.

GetLaneWidth returns the 1-based lane's own width when one is asked for. Otherwise it returns the total lane width, capped for connector links by GetConnectorLaneWidth. That accessor probably doesn't resolve either. GetTotalLaneWidthBL, which I read as the connector's width at its to-link end, is the closest real value. I'll use it under the same rule: cap only when it is positive, and take the minimum. A zero or negative value leaves the full total width, and non-connector links are untouched.

Tests should pin down a few things. A connector with a positive to-link width narrower than the total gets the smaller value. A zero to-link width leaves the total unchanged. A wider to-link width still yields the total. Flushing end markers after building segments adds no segment marker visuals. The other edited files need a build check alongside this one.